On the enhancement page, when the server returns an error for an enhancement request, the UI stays unresponsive to taps, and the previous-level control is not refreshed when the page is set up. Taps should work again after a failure, and the previous-level control should reflect the current level.

The page setup calls CheckEnhancement and CheckNextLevel with _level, which update the enhance button and the next-level control. Nothing updates the previous-level control there, so it can start out showing the wrong state. I will call CheckPreviousLevel(_level) next to the other two checks. I am assuming that method already exists alongside CheckNextLevel; that still needs a look.

In the response handler, the error branch only logs a warning with the status and error message. Input was probably blocked through the NGUI camera's eventReceiverMask while the request was in flight, and the success path is presumably what restores it. On failure nothing does, so the page stays locked. I will set the UICamera eventReceiverMask back to 1 << Config.LAYER_DEFAULT in that branch, which I am assuming is the value used elsewhere. The code after the branch already resets the labels, level and buttons in both cases. A test should force a server error and confirm that buttons respond again and that the previous-level control matches the restored level.